The goods-movement history screen (A206_SpostamentiMerci) still reaches the database through the old DBG helper, both to get its connection string and to release the connection afterwards. The rest of the application is moving its data access onto GestioneDB, which already supplies the parameter helpers this screen uses. The screen should go through GestioneDB for opening and releasing connections too, with no change in what users see: the report query and the two filter lists must load as they do today. Then DBG is no longer needed here and data access is handled in one place.

This class has three routines that talk to the database. One builds the RPT_STORICO_SPOSTAMENTI_STORICO DataTable, and two fill _listaFiltri using the @TIPOOGGETTO parameter. Each one sets the SqlConnection's ConnectionString from DBG.CNS(0), opens it, builds parameters with GestioneDB.GetPar__IN, and calls DBG.KillConn(cn) in Finally so the connection is released whether the call succeeds or fails. So the file already depends on GestioneDB for parameters and still depends on DBG for connection handling. That split is what I want to remove.

The fix is to point the connection-string lookup and the release call at GestioneDB. I keep the index argument 0 on CNS exactly as it is now, so the same connection is selected. Other forms in this migration use the bare CNS or the old get_CNS accessor, but this file only uses the indexed form, so GestioneDB.CNS(0) is a direct replacement. I could wrap the connection in a Using block instead of calling KillConn. I won't, because that would change the release behaviour, and the comment in the first routine says the release in Finally happens on both success and error. It also wouldn't match how the other forms are being converted.

Things to watch. The Finally blocks must keep calling KillConn even when Open throws, so GestioneDB.KillConn probably needs to handle a connection that never opened, as DBG's did. I should check that. The first routine returns a DataTable that is Nothing only when its constructor fails, and that stays as it is. The seconds-trimming before SmallDateTime parameters is not touched. I also need to confirm that GestioneDB really exposes CNS with an optional index and a KillConn that takes a SqlConnection. The sibling forms rely on both, so they probably exist. Beyond that, every other DBG reference across the project still needs a look, and A212 changes its error-mode comparison in the same effort.

For verification, I would open the screen and check that both filter lists fill and the history report returns the same rows for a given date range as before. Then I would force a connection failure, for example with a bad connection string, and confirm the error goes through Msg.Err and the connection is not left open.